The per-frame load caps for the SpriteAtlas pool are keyed by individual load priorities: WxSync, UIRenderSync, UISync and UISprite. Loading is being reorganised so that priorities fall into shared limit groups, and these caps should apply per group. Otherwise the caps index slots that no longer match how the pool counts loads, and atlas loading stops being throttled the way it should be.

Right now the SpriteAtlas pool setup fills maxLoadCountInFrames with 8, 5, 3 and 1. Each slot is indexed by casting a WebGLLoadUtility.LoadPriority value to int: WxSync, UIRenderSync, UISync and UISprite. Alongside these sits an overall cap of 7 loads per frame. Elsewhere, callers are starting to pass priorities such as LoadPriority.High and ActorAnimationClip. This suggests the priority enum is changing, and the per-frame limit probably no longer maps one-to-one onto it. The pool now appears to count loads by a LimitCountGroup in WebGLAssetPools, so the array index has to come from that group enum. A priority cast would land in the wrong slot.

I keep the same numbers and ordering and map them onto Sync, High, Middle and Low. This keeps the throttling behaviour roughly where it was. I'm not adding new priorities to the array, because that would tie the setting to the priority enum again. I still need to check that maxLoadCountInFrames is sized to the group enum's length. I also need to check that other pools initialising the same setting are updated. A test should confirm that atlas loads in a given group stop at that group's cap within one frame, and that total loads stop at 7.